The licensing verifier no longer builds against the current licensing contract: it reports a service-outage state under a name the state enum no longer has. Its key import should also use the same ECDSA implementation the options validation uses, so both behave alike.

The verifier creates its key with ECDsa.Create() and, when serviceUnavailable is set, returns LicenseState.ServiceUnavailable. The enum now names that member LicensingServiceUnavailable, so the reference has to follow it. ProductionLicenseService is switching to pass serviceUnavailable: true or false, so the parameter name stays as it is. The key-import change is for consistency. ProductionLicenseOptions is switching its import to BouncyCastleECDsa. If the verifier kept the platform factory, the same key bytes could import differently in the two places. So I'll construct BouncyCastleECDsa here too, probably because its behaviour doesn't depend on the host's crypto provider.

The surrounding checks keep their current behaviour. The import stays inside the try, so a malformed key still reports InvalidSignature, and a blob with trailing bytes is still rejected. Tests should cover those two cases. They should also check that the outage path returns LicensingServiceUnavailable with the existing "temporarily unavailable" message.